The options form in GarroVex has a checkbox labelled "Show splash screen at startup". In code it is still called by the designer's default name, checkBox1, and its handler is checkBox1_CheckedChanged. Another form also has a checkBox1, for "Next time show Summary Page first", so the same generic name means two unrelated settings. This makes the code hard to read and search, and wiring up the splash-screen preference later is more error-prone than it needs to be. The checkbox and its handler should have names that say what they control. Layout, label text and behaviour should stay exactly as they are.

At the moment the splash-screen checkbox in this form is declared as checkBox1. The designer-generated InitializeComponent creates it, adds it to groupBox1 next to groupBox5, sets its location, size, tab index and its "Show splash screen at startup" text, and hooks CheckedChanged to checkBox1_CheckedChanged. That handler has an empty body. The only problem is the name. checkBox1 says nothing about the control's purpose, and the wizard-style form with the summary-page checkbox uses the same name, so a search for checkBox1 mixes up two different settings.

I'm going to rename the field to showSplashScreenCheckBox, and the handler to showSplashScreenCheckBox_CheckedChanged, in the same step as the matching rename on the other form. In the designer region the name shows up in several places: the field declaration, the constructor call, the Controls.Add on groupBox1, the section comment, each property assignment, the Name string, and the event hookup. All of them have to change together. The Name string matters because the designer serialises through it, and a mismatch would confuse it the next time the form is opened. Renaming the handler is also worth doing even though it is empty. Leaving checkBox1_CheckedChanged in place would keep the old name alive, and the designer would keep regenerating around it.

I considered the lighter option of changing only the Name property or adding a comment. I rejected it because the field name is what code reads and searches for, so a full rename is the only change that fixes readability. Location (8, 24), Size (272, 24), TabIndex 0 and the Text stay as they are, so the form should look and behave the same. The event still goes to an empty method, so nothing changes at run time.

Before finishing I still need to search the rest of the project for checkBox1 references that belong to this form. Those could be in non-designer code that loads or saves the splash preference, or in a resx entry keyed by the old name; any of them would break the build or silently lose a setting. A test here is really a build check: the project compiles, the form opens in the designer, and the checkbox still appears in groupBox1 with the same text and tab order. If something later reads showSplashScreenCheckBox.Checked, a test should confirm that toggling it fires the renamed handler.